The telemetry summary journal's node exposes its total-count property under the misspelled name `TolalCount`. Anyone reading or writing code against the usage summary trips over it. The property should be spelled correctly so the grid, the aggregation logic and the tests all read naturally.

`TelemetrySummaryJournalNode` has an `int` property named `TolalCount`. The journal's item builder adds each counter entry's value to it and orders results by it descending. `AvgCount` divides it by `SessionUsed`. The column config renders it under "Всего". The test that projects journal items into tuples also reads it. None of this is a behaviour bug, only a typo that spreads to every consumer. I am renaming it to `TotalCount` rather than adding an alias property, because an alias would keep the bad name alive and leave two properties meaning the same thing.

The rename has to reach every reference: the aggregation loop, the ordering, `AvgCount`, the column renderer and the test's `Summary()` projection. The compiler catches anything I miss in C#. Anything bound by a string name, such as reflection-based columns or serialization, would not be caught, so that still needs a search. The existing test values, ("Open", 9, 3, 3.0, 2) and ("Print", 1, 1, 1.0, 1), should stay unchanged, which confirms the behaviour is untouched.